The diagnostics tool misbehaves in several small ways. If the service drops or is told to quit just after the tool connects, for example during the first update check, the tool does not shut down cleanly. Clicks from the UI can stall while a slow work command runs. UI changes made while a frame is drawing are lost. A refused install-directory change still shows the rejected path. A fix-mode status argument is not recognised because of letter case. Service handles and a temp file leak. Each of these should be fixed so the tool stays responsive and accurate.

The connect path worries me most. Once ConnectedToZenleFenService is true, the work thread calls Service.API.CheckForUpdatesNow(-2), reads several settings and sleeps, with nothing around those calls. If the service goes away or quits at that moment, the exception is not handled at this level the way it is in the rest of the sequence, so the tool probably never closes. I will wrap that block in the same handling used elsewhere. A QuitNowException goes to HandleQuitNowException, a ThreadAbortException is allowed through quietly, and any other exception is logged and sets Service to null so the outer sequence reconnects. The test should hold the update server's reply once the tool has connected and asked "Check for updates -2", send "quit" to the service, release the hold, and then assert the tool closes within the timeout.

The work-command loop holds the lock on WorkCommands for the whole command, which includes service calls and sleeps. Its own comment admits that EnqueueWorkCommand on the UI thread blocks meanwhile. Only the Dequeue needs the lock, so I will take the command inside it and run the body outside. I will keep the body in a plain block so its locals stay scoped. A Queue is only touched under that lock on both sides, so shrinking it should be fine. I still need to check that no command body relied on holding the lock.

Draw has two ordering bugs. _Dirty is cleared at the very end, so if the work thread sets a value and marks it dirty while Draw runs, the flag is wiped and the change never appears. Clearing it first means a write made during the draw gets drawn on the next tick. _InstalledGamesDirty is cleared after lbGames.SelectedIndex is set. The existing comment says the selection handler writes back into these items and marks them dirty so another redraw happens, but clearing the flag afterwards throws that mark away. Clearing it before the list rebuild keeps it.

The ServiceController objects are disposed on only one path. StopService, StartService and the ConnectedToZenleFenService property never dispose theirs, and the status reader disposes only when nothing throws. I will move each declaration above its try and dispose in a finally with a null check, since the constructor itself can throw. The early returns in StartService and in the property still pass through the finally.

Some smaller fixes go along with these. The fix-mode argument is lowercased before "status=" is stripped, so Enum.Parse fails for mixed-case enum names, and passing true for ignoreCase fixes that. In the SET_INSTALL_DIR branch, when the service refuses because downloads are in progress, the UI is still set to the requested stringVal. Reading Service.API.InstallDirectory back makes the box show what the service really uses, and that covers the accepted case too. In the diagnostics gathering, winHttpFile comes from Path.GetTempFileName, which creates a file on disk, and then it is never used, so I will drop it.

For tests, the quit-during-connect case is the one I can drive from the test tool. It needs the HTTP listener to hold asks past a count until an event is set, and it needs a finally that resets HoldAsksAfter and sets the event so later tests are not stuck. The Draw ordering and the lock scope are harder to pin down directly. They probably rest on the existing UI tests still passing.